The resume-persistence tool ignores the port the user passes in. That port, or the TCP/HTTP default, is applied only to the initial default connection. Every per-node connection made while looping over the cache's servers is built without it. On deployments where the management service listens on a non-default port, the tool cannot reach the nodes. The user's port should be honored for every node it contacts.

Right now the tool sets `NCache.Port` from `Port`, falling back to `CacheConfigManager.NCacheTcpPort` or `HttpPort` depending on `UseTcp`. It then opens a default `cacheServer` through `NCache.GetCacheServer`. Later it builds a fresh `NCacheRPCService` for each entry in `nodes`, and again for each address in `nodesToExecute`. Those instances never get a port, so they fall back to whatever the constructor defaults to. The existing comment even admits that the port is applied only to the default connection. The simplest fix is to copy `NCache.Port` onto each per-node `nCache` right after constructing it, in both loops. `NCache.Port` already holds the resolved value, whether user-supplied or default, so no separate branch is needed.

The comment also says the node loop replaces the default connection before anything uses it. I'm therefore skipping that initial `GetCacheServer` call when `Servers` is given, so it isn't wasted or doesn't fail against a host we don't need. I'll need to check that nothing before the loop dereferences `cacheServer` when `Servers` is set. A test should run with a non-default port and confirm that each per-node `NCacheRPCService` connects on that port. A second test should confirm that with `Port == -1` the per-node connections use the transport-specific default.